When a BMS module replies with a first byte of 0x00, meaning the module is unsupported, the reply handler does not recognise it. The "unsupported" feedback never appears. Both affected reply handlers should detect a leading 0x00 and show the unsupported result as intended.

In both handlers, the code reads the reply bytes with a running offset _off. The first test, _data[_off++] == 0x01, reads byte zero and moves _off to one. When that test fails, the else-if runs _data[_off++] == 0x00 again, so it checks the second byte instead of the first. The comment above the code even admits this. A reply whose first byte is 0x00 therefore only lands in the unsupported branch if the byte after it also happens to be zero. When the data is only one byte long, that read could probably run off the end of the array.

The fix is to compare _data[0] directly in both else-if branches and update the comment to match. I am not resetting _off, because the 0x01 path still relies on it advancing to parse the status and what follows. A test should send a reply of 0x00 followed by a non-zero byte, and a reply of exactly one byte, and confirm that both reach the unsupported branch in each handler.